Canvases built with the Kit helper start with a RectTransform that does not match the screen. Until Unity lays out the canvas, children anchored to it are sized and positioned against a degenerate rect. This breaks layout-dependent code and tests that run right after creation. A new canvas should cover the screen immediately, the way an overlay canvas does.

Right now `Kit.Canvas` calls `UI(name, parent)` to get a GameObject with a RectTransform. It then adds `Canvas`, `CanvasScaler` and `GraphicRaycaster` and does nothing to the rect. The canvas only gets a screen-sized rect once Unity's canvas update runs. Anything that reads anchored positions or rects before then sees the default rect, probably zero-sized, at an arbitrary position. Waiting for a frame or forcing a canvas update would push that cost onto every caller. It is simpler to give the rect the overlay geometry up front. I set `sizeDelta` to `Screen.width` by `Screen.height`. For a root canvas I also put its position at the screen centre, which is where an overlay canvas sits.

When a parent is passed, I leave position alone. A nested canvas is placed by its parent, and forcing screen coordinates there would be wrong. The size is still set to the screen size. The rect is set before the `Canvas` component is added, so Unity's own sizing takes over afterwards. A test should create a root canvas and check its rect size and centre against `Screen.width` and `Screen.height`. It should also check that a nested canvas keeps the position its parent gives it.